When the article lookup query fails or returns no row, the caller's completion handler is never invoked, so whoever requested the article waits indefinitely and never learns about the failure. The caller should always be notified when the processing finishes, and should receive the error when there is one.

Right now the TraitmentComplete handler on Pro adds RArticle to _QueVeuxTu.Informations only when Error is null and RArticle is not null. The call to _QueVeuxTu.TraitmentCompleteEventHandler sits inside that same branch, and it always passes null as the error. A failed query or an empty result therefore takes no visible action at all. The caller cannot tell a failure apart from a request that is still running, and it never gets the exception.

I'll leave the add inside the success condition, because a null or partial article must not go into Informations. I'll move the notification out of that branch so it runs on every completion, and pass Error through in place of null. The caller still gets its own _QueVeuxTu.Traitment, and whatever it sets in ExceptionHandled is still discarded through the dummy flag. I'm leaving that alone here. The comment above the handler also has to change to match. Tests should check that the handler runs once with a null error on success, with the original error on failure, and with a null error but no added item when no row is found. Existing callers probably assume a non-null article on every callback, so I should review them.